Several entity-wrapper view models mix two kinds of member in one class body. Some are plain pass-through properties on the wrapped entity. Others are hand-written derived values, such as status-to-colour mappings, display strings and extra constructors. For EntAccCompResponseViewModel and its siblings, I want the pass-through part kept on its own, so it can be maintained or refreshed without touching the custom logic. The public surface must stay exactly the same. Screens and bindings that use these view models should see no difference in properties, values, dirty tracking or change notifications.

EntAccCompResponseViewModel wraps EntAccCompResponse. Each setter in its entity-properties region follows one pattern. With no Entity it does nothing. Otherwise it writes and calls AddConditionalIsDirty only when the value differs, then raises PropertyChanged. FinancialYearEndDate and FinancialYearStartDate follow that pattern. The "Other Properties" region holds derived members. CoyAndCoyNameDisplay joins AccCmpId and the trimmed AccCmpName. AccountingCompanyManagement maps AccCmpStsId to a KPI by exact string comparison against the AccountingCompanyStatus keys, and anything unmatched falls through to Inactive. StatusId turns the status key into an AccountingCompanyDisplayStatus description, or an empty string when the key is null or empty.

The problem is mixing, not behaviour. The mechanical wrapper code and the business-specific members share one class, so any pass over the wrapper properties risks disturbing the custom code. The same pattern shows up in LandingFormsByOrderResponseViewModel, EntitySalesOrdersPreviewViewModel and VesselDischargeDetailsResponseViewModel. Those classes carry status KPIs, an Actions collection, lookup-filling constructors and view-state fields alongside their entity pass-throughs.

I plan to mark the class partial and move these members into another part of the same class. That covers the two financial-year date properties and the three derived members. Other approaches the code might suggest are worse. A subclass holding the derived members would change the type that callers and XAML bindings construct and bind to. Extension methods cannot supply bindable properties. Putting the members in a base class would mean a new generic layer for each entity. A partial class keeps one type, one name, the same base and the same public members. The Other Properties region in this file ends up empty, and the constructor region stays where it is.

The other part has to sit in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase.AccountMaintenance, and in the same assembly. Otherwise it silently declares a different type and compilation breaks wherever the members are used. It also needs its own using directives for EnumsHelper, KPI, AccountingCompanyStatus and AccountingCompanyDisplayStatus. The moved bodies must be copied exactly. The KPI checks must keep the order Closed, Active, Complying, NotComplying, and the comparison must stay case-sensitive. StatusId must keep the empty-string result for a null or empty key. The two setters must still guard on a null Entity and raise PropertyChanged even when the value is unchanged. The sibling view models get the same treatment, and their moved members, including the EntitySalesOrdersPreviewViewModel constructor that takes lookup details, probably need the same namespace and using checks.

Tests should fix current behaviour so the move can be checked. AccountingCompanyManagement should return Blocked, Good, New and NeedsAttention for the four keys, and Inactive for null and for an unknown key. CoyAndCoyNameDisplay should return "C01 - Main" for id "C01" and name " Main  ". StatusId should return "" for null or empty. For the financial-year setters, a changed value marks the wrapper dirty, an equal value does not, and a null Entity leaves the property null. A reflection check that the public property names on each view model are unchanged would also catch a member left behind or dropped.